In the chapter editor's events mode, the choose-episode button leaves the designer with no way to pick an event level pack to work on. The levels data already names its event packs in its pack info, so the button should offer those packs, skipping the unassigned-levels entry "u". Picking one should close the choice and open that pack in the editor, titled with the pack name and listing its levels. Without this, event packs cannot be edited from the editor. A test should cover this flow, using a level setup that includes an event pack.

The editor tests have a CompleteTheLevels helper. It takes the shipped Levels.json, fills in every level's star goals, spawn tiles and moves, and publishes the result as Data/Levels.json. The published data has no event pack in its PackInfo and no pack file for one. So no test can reach the events-mode choice and see anything in it, and no test can open an event pack and check its title and level names.

I'll give the helper an optional event pack name that defaults to null, so the tests that already call it behave as before. When a name is given, the helper adds a PackInfo entry for it with Version 1 and LevelCount 1. It also publishes Data/LevelsPack_<name>_1.json holding one level: a deep clone of the first completed level with ID 501 and Name "<name> 1". I clone after the completion loop so the pack's level already has its moves, spawns and goals. Reusing a real level beats building a level object by hand, which would drift as the format changes. The one thing I'm unsure of is the file name. It has to match whatever the game loads for a pack, so I should check that naming before I rely on it.

The new test uses "Autumn". It opens the chapter editor, switches to episode mode, and presses the choose-episode button. The choice dialog should then contain exactly one button, labelled "Autumn". Checking the exact list, rather than just that Autumn is present, also proves that "u" is skipped, because the shipped data probably has a "u" entry. It would also catch the template pack button still showing, since the choice hides that template. I read the labels from the buttons under the dialog's Content.

Pressing Panel/Content/Autumn should remove the choice dialog. I assert that by finding no active SelectEventEditorDialog. The editor's first area should then be titled "LevelsPack: Autumn" and list just "Autumn 1". That shows Select set CurrentPack on the editor and refreshed it. The title format is whatever RefreshPackInfo produces, so I should confirm the exact text there before I fix it in an assertion.